Game scripts reach shared systems through a global holder whose members have terse, cryptic names: LVLS, LOC, IC, NUI, AU, SL, PL, LB. Reading code such as the language picker, shop, progress bar or tavern intro means remembering what each abbreviation stands for, which slows down anyone new to the code and invites mistakes. I want every script to reach these systems under clear, descriptive names, such as Levels, Localization, Player, Audio and SaveLoad. Nothing in gameplay, menus, saving or localization should behave differently; this is purely about making the code readable.

Scripts like NUI_lang go through the static holder `_S` for everything. OnEnable gates on `_S.LVLS`. load_lang lays out one entry per `_S.LOC.all`, instantiates `_S.IC.UI.lang_point`, and briefly switches `_S.LOC.selected_lang` to read each language's own name. set_lang calls `_S.NUI.call_plane_girl`, and reload_lang plays a click through `_S.AU` and saves through `_S.SL.save_sets()`. The other scripts follow the same pattern with `_S.PL`, `_S.LB` and friends. The logic works. The trouble is that none of these names explain themselves, and the holder's own name says nothing either.

I plan to give the holder and its members descriptive names: `GameState` with `Levels`, `Localization`, `InstanceContent`, `MenuUi`, `Audio`, `SaveLoad`, `Player` and `Leaderboard`. Then I update every call site mechanically. I also considered adding readable alias properties beside the old fields and migrating gradually. That would leave two spellings for the same object, and the old ones would linger indefinitely. I also ruled out injecting dependencies into each MonoBehaviour. That changes wiring and behaviour, which is far beyond the goal. A straight rename keeps every expression structurally identical, so the risk is confined to spelling.

Some details need care. `if (_S.LVLS)` and `if (_S.PL && _S.PL.Hero)` rely on Unity's implicit object-to-bool conversion. The renamed members must keep the same types so those checks still mean "exists and not destroyed". I am only renaming the holder's members, not the types they point to or anything reached through them. So `player._skin`, `NUI_menu._plane_girl_mode`, `NUI_kiwi._Atype`, `WOF.click`, `skins_SHOP` and `elements.dead` stay as they are. The tavern script also uses `_S.cam_root_s`. For now that member only moves to the new holder without a new name, to keep this change focused. Calls like `quavevan.decod`/`cod` are unrelated and stay untouched.

The rename has to reach every file that touches the holder, and that is more than these four scripts. A partial rename will not compile, so I will search the whole project for the old identifier and each old member name. If the holder is a MonoBehaviour or is referenced from scenes or prefabs, changing its class name probably also means renaming its source file, and checking that serialized references and the script's meta identity survive. That still needs a look before I commit to the class rename. Any reflection or string-based lookups of the old names would also break silently, so I will grep for those as string literals.

The comments in these files describe behaviour, not the holder's names. For example, they say entries are spaced `skin_txt_size` apart with 600 units of padding, and that selection steps by one per frame past half a row. They stay accurate and need no edits. Arithmetic, such as the offset formulas in load_lang, set_lang and Update, must come through character-for-character apart from the names.

For verification, the project should compile with no remaining references to the old holder. A quick playthrough should then confirm the key behaviours are unchanged. The language list should build one entry per language, each titled in its own language. Scrolling should step the selection and save settings with a click. The restored language after listing should be the previously saved one. The shop should still preselect a newly won skin once. The progress bar should still commit the round score before animating.